UI tests that open WinForms windows on their own threads sometimes hang under Mono. A window that an earlier test left open, or one whose close does not finish, keeps its UI thread alive. Under Mono that thread can take the X events a new window is waiting for. Each test should get its window with no leftover UI thread in the way, and closing a window should always end its thread.

Today FormThread.Start spins up a new thread that runs Application.Run on the created form, and nothing stops several such threads from living at once. Close posts form.Close through BeginInvoke and waits up to 30 seconds for closed. If the form cancels closing or hangs in its handlers, the thread stays alive, and a later Start adds a second message loop. Under Mono a second UI thread can take X events meant for the other window, so its waits for ready or loaded stall. I will keep a static list of running FormThreads, guarded by a lock. Start ends every entry before it creates the new runner. The thread removes itself from the list after Application.Run returns and before it signals closed.

For ending, I am adding a private End that posts Application.ExitThread to the form's thread. That stops the loop whatever the close handlers do. End swallows the InvalidOperationException BeginInvoke can throw when the handle is already gone, then waits for closed. Close falls back to End if the polite close does not finish in time. End guards against a null form, for a thread that has not built its form yet. A test should open a window, leave it open, start another, and check that the first is closed. It should also check that a form that cancels FormClosing still ends.